Long-running searches on the HR side, such as the employee search behind the employee picker and the PAY hand-warrant panels, give callers nothing they can show while they run. Progress should be reportable as readable text, so the UI can show a status line instead of appearing frozen.

MySocketCallBack is the callback object the socket proxy talks to. Today it clears its collected records and raises events for process commands, receive completion and error info. None of these events carries a readable progress message that a UI layer could pass through something like IProgress or a status label. The new HR-side code (Employee.Search, W4Manager, PDManager) runs requests through WarrantManager.SendRequest, and the screens calling it probably want a status line while they wait.

I'm adding a small nested class that holds a Text string, defaults to empty, and overrides ToString to return that text. Binding or logging the object then shows the message directly. I'm making it a class rather than passing a bare string so the report type is specific to this callback and can gain fields later without breaking callers. Whoever produces and consumes these reports still needs a check. A test should confirm that ToString returns Text and gives an empty string by default.